The message typing code picks its Japanese word-break behaviour by comparing the option's language against a language type that no longer matches what COptionControl.eLang holds. As a result, Japanese hyphenation doesn't compile or never applies. Callers also want to enable back-sprite height auto-scaling without passing an argument.

In CMessageProcess, the line-break handling reads the option control and checks whether eLang equals ENUM_LANGUAGE.LANG_JP. The language setting is now typed as COptionControl.E_LANG; the account data in CFileControl stores eLang as that type. So the comparison has to use COptionControl.E_LANG.LANG_JAP. Comparing against the old enum either fails to compile or falls back on integer values that probably don't line up. I'm keeping the surrounding hyphen logic as it is. It still reads the character before m_iTextCount, which assumes at least one character has been typed.

For SetBackSpriteAutoScaleHeight, I'm giving bValue a default of true. That way, new callers can just turn auto-scaling on, and existing callers that pass a value keep working. Any other remaining uses of ENUM_LANGUAGE in the project still need a look. A test should check that the hyphen is inserted when the language is E_LANG.LANG_JAP and not for other languages. It should also check that calling the setter with no argument sets BACK_SPRITE_AUTO_SCALE_HEIGHT to true.